Saving or refreshing a camera view in the saved-cameras window does not always produce its preview image. One export path sets the camera, works out the view size and restores the camera without ever writing the picture, so the expected JPG in the temp folder never appears. Temp file paths are also joined by hand. Separately, we want automated tests of what the drop opens: the loaded saved cameras, the window and the images.

In the second export routine, the code builds a random JPG name under the user's temp folder and deletes any existing file with that name. It then moves the active camera, calls XformViewToModel to get the view size, and sets nScale to 1. After that it puts Position and CenterOfInterest straight back. Nothing writes the image between those steps, so strImageExport points at a file that was never created, and anything that loads it as a thumbnail probably gets nothing. The fix is to call ActivePane.ExportImage with eZImageFormat.Z_IMAGE_JPG at w * nScale by h * nScale while the camera still holds the saved view, before it is restored. Exporting after the restore would capture the wrong view.

Both export routines build the temp path as tPath + "\" + name. I'll switch them to Path.Combine so a trailing separator on the temp directory cannot produce a doubled one. The file name and extension stay as they are.

For testing, the drop handler does all its work in one method: it checks the licence, then assigns m_objPage, loads the images and saved cameras, and shows the window. I'll move everything after the check into a separate Friend method that takes the same hook and application objects. The drop handler calls it at the same point, so the check and its early Exit Sub keep working exactly as now. The test assembly needs access to Friend members, which still needs a look. The method also relies on m_cIZBaseApp being set beforehand, so the tests have to set it first. The tests should check that a scene with one saved camera is listed when the window opens, and that an export leaves a real JPG at the temp path.